The project does not compile cleanly and cannot be covered by unit tests. Some types nested in MainForm are private, yet they are needed outside the form. We want the build fixed so that a test project can reach and check this logic, starting with rule name filtering.

MainForm declares START_MODE and RULES_FILE_INFO as Private nested types. Any member that exposes them with wider access, or any code outside the form that uses them, fails to compile. A test assembly could not name them either. I probably need to widen them. START_MODE only has to be reachable inside the assembly, so Friend is enough; a test project can reach it through friend-assembly access, which I still need to check. RULES_FILE_INFO becomes Public, which probably means a public member of MainForm uses it in its signature. Friend would leave that mismatch in place. The behaviour stays the same: Normal is still zero, so an unassigned variable defaults to it, and copies of the structure still share one Rules list.

Other changes go with this one. The timers are declared in two places across the partial class, so I merge them into single WithEvents declarations. ExecuteCommand becomes Friend, with BeforeSync optional. Tests should pin down WildcardCompare matching of whole names, including case sensitivity and the ? and * patterns. Later tests could check that START_MODE defaults to Normal and that Rules stays Nothing until it is assigned.